The boiler's DHW-sizing nominal power (Pnom × Rdim) is reported in kW, while Pnmax and the other powers next to it are in W. This gives values a thousand times too small wherever it is used alongside them. It should be reported in watts like the rest.

Right now Pn_Gen_Ecs is computed as _Data.Pnom_chaudiere * _Data.Rdim. The comment says outright that, unlike Pnmax, it skips the factor of 1000, so it stays in the input unit of Pnom_chaudiere, which is kW. Neighbouring quantities such as Pmax are labelled [W], and Pnmax is scaled by 1000, so Pn_Gen_Ecs is the odd one out. Any consumer comparing or combining it with those powers is off by a factor of 1000.

The fix is to multiply by 1000.0 here, matching how Pnmax is derived, and to rewrite the comment so it says the result is in W. I keep the conversion at this point of computation rather than asking every reader to rescale. I still need to check any downstream use of Pn_Gen_Ecs that might already compensate by multiplying by 1000, since that would now double-convert. A test should fix Pnom_chaudiere and Rdim (for example 20 and 3) and assert Pn_Gen_Ecs equals Pnom × Rdim × 1000, consistent with Pnmax's scaling.